The TK1 writer and reader encode the per-point record size and the per-track footer size as bare numbers scattered through the code. The point size 16 appears in the data length, the file size, the header field, the trackData length check and the offset walk. The reader's bounds check uses a literal 24 instead of the footer length. If one of these copies drifts, files come out corrupt or get rejected without any obvious sign. I want each size to come from one place, and some noisy redundant conversions tidied, while keeping written files byte-for-byte identical.

Today the builder computes dataLength and fileSize as FileTK1.HeaderLength plus nPoints times a literal 16, with the footers added for fileSize. It writes that same 16 into the header as a UInt16 right after the flash ID. It rejects trackData unless its length equals nPoints times 16, and it advances each track's footer position by Count times 16. Every one of these has to agree, and nothing ties them together except the number being typed the same way each time. On the reading side, GetHeader checks the buffer against HeaderLength plus numTracks times 24. Everywhere else the footer size is FileTK1.FooterLength, and the comment's example of 48 bytes for two footers confirms it is 24.

The fix is to name the point size once and use that name in all five places, including the value stored in the header. That way the header cannot describe a different size from the one the data was laid out with. For the reader I use FooterLength, which already exists, rather than adding another literal. I considered deriving the point size from trackData.Length divided by nPoints. That would quietly accept malformed input, though, and the length check is there exactly to catch a mismatch, so a fixed named size is the better fit.

While in this code I drop conversions that do nothing. logVersion, swVersion and hwVersion are already floats from float.TryParse, so Convert.ToSingle only adds noise. Removing it leaves the same four-byte overloads of BitConverter.GetBytes. The same goes for Convert.ToInt32 on nPoints and Convert.ToDouble on Distance / 1000. These two need care, because BitConverter.GetBytes picks its overload from the static type. The comment says the point count sits at offset 32 and four zero bytes pad the header to 40, so nPoints must be a 4-byte int. If it were declared long, dropping the cast would write eight bytes and shift every later header field. Likewise the footer's distance must stay eight bytes to fill the 24-byte record. That only holds if Distance is a double, so I need to check its declared type before removing the cast. I'm leaving the Convert.ToUInt16 around the point size alone, because the header field is two bytes wide and the constant probably isn't a ushort.

Edge cases are mostly about keeping things identical. The zero-track and empty-flash-ID paths don't change. The "FFFF" fallback for FlashID still applies. The numTracks <= 0 rejection in GetHeader stays, and only the multiplier in the length check moves to FooterLength. Because the named point size equals 16, the offsets in the comments stay valid, for example 1024 then 2624 for tracks of 100 and 50 points, giving 3424 bytes of header and points and 3472 in total.

Nothing outside this file should need changing, as long as the new constant's value is 16. If anything else in the project hard-codes 16 or 24 for TK1 layouts, it deserves a look later. I won't assume such code exists.

A test should build a file from the two-track example and check that its total length is 3472. It should check that the point-size field right after the flash ID reads 16, and that the point count at offset 32 takes exactly four bytes. Each footer should be 24 bytes, with the distance readable as a double. Feeding the result back through GetHeader should succeed, and a buffer one footer short should fail. Comparing against a file produced before the change, byte for byte, would pin down that nothing shifted.